The MySQL connection strings across the app use inconsistent password placeholders: some say "<DB_PASSWORD>", others "DB_PASSWORD". Anyone deploying can't tell what to replace, or whether those values are real. All connection strings should share one clear placeholder for the database password.

Each form builds its own MySqlConnection string inline from the settings returned by SelvirenAyarlarınıOku. Server and port come from config, but the password is a literal in the string. In SelectCustomers, Report118 and TransferCustomers that literal is "<DB_PASSWORD>". In frmMain and the dialer code it is "DB_PASSWORD". Neither form reads clearly as "fill this in yourself", and the angle-bracket version looks like template syntax that never gets substituted. I'm switching every occurrence to "YOUR_DB_PASSWORD" so a single search finds them all. Everything else in each string stays as it is: user asistan, database phonebook, the 60-second timeout and Character Set=latin5.

A cleaner long-term fix would be reading the password from the same settings object as ServerIp and SqlServerPort. That would change the settings contract, though, and is a bigger step than this cleanup, so I'm leaving it for later. I still need to grep the whole project for any other connection string with a third spelling. There is no runtime behaviour to test. The check is a grep confirming that no "DB_PASSWORD" or "<DB_PASSWORD>" literal remains except inside "YOUR_DB_PASSWORD".